The window's code qualifies calls to its own pop-up helper inconsistently. In the menu-return handler and the closing handler, Afficher_pop_up is called with a redundant "this." prefix. Elsewhere in the project the same kind of call is probably written without it. The goal is a consistent, unqualified style for these calls so the file reads uniformly and style checks stop flagging it. Behaviour must stay exactly the same. The confirmation and "simulation running" pop-ups must keep their texts, titles and outcomes.

Three calls to Afficher_pop_up carry "this.". The first is in Back_Menu, which asks for menu confirmation using the MENU_CONFIRMATION and QUIT_CONFIRMATION_2 strings. The second is in the closing path, which asks for quit confirmation when thread1 through thread4 are either all null or all no longer alive. The third is in the else branch, which warns that a simulation is running with SIMULATION_ENCOURS and then sets e.Cancel to true. Inside an instance method, "this." adds nothing, so the qualifier is only noise. The likely cause is a simplification rule, or simply the habit used in the rest of the codebase.

I am dropping the qualifier and leaving everything else alone. I considered broader clean-ups the code invites, such as the thread-state condition or the mixed use of RM.GetString and GetStringFromResources. I am leaving those out because they would change or risk changing behaviour, and that does not belong in a purely stylistic edit. The one thing to confirm is that nothing else in scope is named Afficher_pop_up, like a local or a static with a different signature, that the unqualified name could resolve to instead. If it resolves to the same instance method, the compiled result is identical. The same style rule probably touches other files too, and they should get the same treatment.

No new test logic is required. Existing checks should still pin down three things: Back_Menu proceeds only when the pop-up returns true, closing with idle threads shows the quit confirmation, and closing during a simulation shows the warning and cancels the close.